In synchronized co-op play, hitting another client's own character does not work properly. Only hits on the room owner's monsters are handed to the client that owns them. When a member's character is hit on someone else's screen, the damage should reach that member's client, which applies it and passes it on. Without this, HP on the member's side does not follow the hit.

Right now the damage path in Character only forwards when the target is a puppet and `IsEnemy()` is true. In that case it calls `SendDamagePacket(damage, true)`, which always uses `SendInGameEventPacketToHost`. A puppet of a member's player is not an enemy, so the hit never reaches the member, who owns that character. Dropping the `IsEnemy()` check alone would not fix it, because the packet would then still go to the host instead of the member. So I need the send to go to whoever owns the object. That means a CoopManager helper that looks up a Player's slot client access id and falls back to the host for monsters or an empty slot. I'll rename the parameter to `toOwner` to match.

Heal has the same shape, so it should forward from puppets too and use the same owner-directed send. I still need to check that the member's side actually applies a Coop_Model_Damage aimed at its own character and rebroadcasts it. A test should have the owner hit the member's character and confirm the member's HP drops. It should also confirm that a monster hit by the member still lands on the owner.